In Main, the thread that shows the splash screen is named Thread2, which says nothing about its job. There is also an unused local `utf8` holding Encoding.UTF8 that adds noise. Both should be cleaned up so startup reads clearly, and behaviour must stay exactly the same.

Main starts a thread running Splash and sleeps 3500 ms. It then calls GetBooks, which blocks, and aborts the thread once the list has loaded. The thread variable is called Thread2. That name tells a reader nothing, and it implies there is a Thread1 somewhere, which there isn't. At the top of Main, a local `utf8` is assigned Encoding.UTF8 and never read, and blank lines pad it out. I'll rename the variable to splashThread at its declaration, at Start and at Abort. I'll drop the dead local and the extra whitespace.

This is purely a readability cleanup. The sleep, the GetBooks call, the Abort timing and the comments stay as they are. I'm not changing the Thread.Abort approach here, even though it is crude. That is a behavioural change and belongs in separate work. The `using System.Text` import may become unused, but other code in the file might still need it, so that needs checking. There is nothing new to test; the app should simply start with the splash as before.